The VIP membership product class crashes with a null reference when its configuration is not loaded. This happens when asking for the product URL, the interstitial base URL or the background colour. These calls should return an empty string instead, so that pages using them keep rendering.

Right now GetProductUrl and GetProductBackgroundColor switch on productType. The cases probably read values from Config, so if Config is null the lookup throws as soon as a matching case runs. GetInterstitialBaseUrl dereferences UrlConfig.BaseInterstitialUrl with no check, so a missing UrlConfig also throws. Both methods already start from string.Empty and return that when no case matches. The simplest fix is to return that same empty value early when Config is null, before the switch runs. For the interstitial URL, a null-conditional access with a fallback to string.Empty gives the same result in one expression. It also covers a UrlConfig that is present but has a null BaseInterstitialUrl.

I am not guarding every case inside the switch, because one early check is clearer. I still need to check how callers handle an empty URL or colour, for example whether they build links from it. Tests should cover three things: a null Config gives empty strings from the two switch methods for every VipProductType, a null UrlConfig gives an empty interstitial URL, and a populated config returns the same values as before.